The panel tests register services into the shared UG registry and never take them out. Whatever a test registers stays there and can leak into later tests. Each test should clean up its own registrations so that the tests do not depend on one another or on the order they run in.

Right now the static Register<T> tries to unregister whatever UG.A<T>() currently returns and swallows any exception from that. Then it registers the new service. So a test clears out only the service it is about to replace, and only at the start. Its own service stays in UG after it finishes, and the empty catch hides any failure to remove. That leaks state between tests and makes the suite depend on run order.

xUnit creates a new instance of the class for each test and calls Dispose on IDisposable test classes. So I'll make the class implement IDisposable and make Register an instance method. It registers the service and records a closure that calls UG.B<T>(service) with that exact instance. Dispose then runs every recorded unregister. This drops the guessing at the start and the silent catch. A test can safely register several service types. Another pass over the tests should confirm that nothing relied on replacing a service someone else left behind.